The rate type in Jalvitor.Financial.Portal.Api.Core.Domain has write-only properties: Id, Apr, Rate, Rebate, ClosingCost, Price, PrincipalAndInterest and ProductId can be set but never read. Anything that needs these values, such as API responses, serialization or mapping, gets nothing back. These values need to be readable wherever the type is used.

Right now each of these public properties has only a setter that writes its private backing field (_id, _apr, _rate and so on). Callers can assign values, but no code outside the class can read them. Serializers that work through public getters probably skip these properties entirely, so only the camelCase auto-property makes it into the output. I'm adding a getter to each one that returns its backing field. That keeps the fields and the existing setters exactly as they are, instead of turning everything into auto-properties. I'm leaving the camelCase auto-property alone, because the comment on it warns that renaming it changes its serialized name.

The edge cases are the nullable values. ProductId can be null when a rate has no product, and the decimals can be null too. These should read back as null rather than zero. The new readable properties will now show up in serialized output, so any consumers or snapshot tests that expect the old shape still need a look. A test should set each property, read it back, and confirm that serialization now includes these members with their current names.